Starting the test program currently happens inside the static constructor of the `App` test helper. The form watcher, running on the UI thread, has to reach `App` while that constructor is still waiting for the main form. Sign-in tests that touch `App` before the program is up, such as rewriting config.json to point at an unreachable server, depend on when and how that startup runs. I want the program to start on the first real need. I want the wait for the main form to finish reliably. A test's own `WriteSettings` call must never be overwritten by the startup's default settings.

Today `App` does all its setup in a static constructor. It creates the work folder, starts a server per site, writes the sign-in settings for 인천, starts the `ui` thread, and blocks on `started` for up to three minutes. The form watcher runs on that UI thread. It reads and assigns the public static field `Main`, and it records message texts in `Messages`, all while the type initializer is still running on the test thread. That is probably where things stick. Another thread touching `App` statics during its type initialization may have to wait for the initializer to finish. Meanwhile the initializer waits on `started`, which only the watcher can set. That ends in the timeout listing whatever `Messages` holds.

I will move the body into a `Start` method behind a `Lazy<AlfaOmega>` and make `Main` a read-only property over it. `Start` waits as before and returns the form that the watcher stores in a new private `main` field. Because of that field, the watcher's pattern variable needs another name, `shown`. The watcher's checks in the `AlfaOmega` and `Login` branches must read the field, not the property. Reading `Main` from the UI thread would call `startup.Value` while the test thread is still inside the factory, and the lazy would block it. Keeping the field and the property apart avoids that trap.

Settings need care. `Start` writes the default sign-in server itself through a private `Settings` method. If a test called a plain `WriteSettings` before anything had started, the lazy startup would run afterwards and overwrite it. So the public `WriteSettings` first forces `startup.Value`, then writes. The ordering then holds no matter which test runs first. `Servers` is only filled by `Start`. A test that reads `App.Servers` must have touched `Main` or `WriteSettings` first. The restore in a finally block after `WriteSettings` satisfies that.

The tests should pin down three things. Reading `App.Main` yields a visible main form signed in as admin on the settings site. An id of blanks is refused with the prompt to enter an id. Pointing the settings at a port nothing listens on shows the cannot-connect message and keeps the login from succeeding. That last test also proves its settings are not replaced by startup, and it restores the 인천 server afterwards so later tests keep a working connection.